When the notes widget is being edited, only the on-screen keys can change its text. Typing on the physical keyboard does nothing, and Backspace and Enter do nothing either. Real keyboard typing, deletion and new lines should edit the notes, because clicking drawn keys is slow.

Right now MainWindow's OnKeyDown handles exactly one case: Enter ends a mask drawing through EndMaskDraw(commit: true). Every other key goes to base.OnKeyDown, so the renderer's notes editor never hears about the keyboard. The drawn keys probably work through NotesAction and NotesType on the renderer. The simplest fix is to send real input into those same entry points rather than building a second editing path.

Printable characters belong in OnTextInput rather than OnKeyDown. That way WPF's text composition handles layout, shift and dead keys for me. I skip text whose first character is a control character so Backspace and Enter can't arrive twice. I route those two keys from OnKeyDown as "bksp" and "enter", and only when NotesEditing is true. Enter still checks the mask first, so finishing a mask keeps priority.

Tests should cover three things. Typed text is appended while editing and ignored when not editing. Backspace deletes one character. Enter during a mask drawing still commits the mask and does not add a line to the notes.